The hub's first-gift test checks the wrong place for the first-gift button. The button lives under the top-right anchor of the UI panel, not directly under the panel. The test should check it there, so that it truly shows the button appearing before the gift is bought and disappearing once it has been.

The test FirstGiftButtonShowsOnlyUntilTheGiftIsBought enters the hub and asserts that "UIPanel/FirstGiftButton" is active. It then sets hadGetBigGift, returns to the start screen, re-enters the hub, and asserts that the same path is null. The button actually sits at "UIPanel/TopRightAnchor/BigGirftButton", the path the new shop tests also click. So the first assertion fails, and the final null check passes only because the path never resolved. As a check it means nothing.

I am changing both lookups to the real path and keeping the misspelled "BigGirft" name, since that is the object's name, unclear as it is. The flow stays the same: first the active check, then setting the flag, the ReturnButton click, a 0.5s run, the StartButton click and a 2s run, then the null check. With both lookups corrected, the test now fails if the hub keeps showing the button after the gift is bought.